The random roll variables in the mini-game setup code have vague or cryptic names, such as sD, tmpNum, i2 and changeCopsRandom. Readers have to trace each one's branches to learn what it decides. In this missing-numbers game, one roll chooses both the starting number and the two blanked slots, and its name gives no hint of that. The goal is names that say what each roll selects, across the games. Behaviour must stay exactly the same.

In the missing-numbers setup, sD takes Random.Range(0, 12). Two separate if/else chains read it. The first maps groups of three values to rangeNum 1 through 4. The second maps the same groups to the pick1/pick2 pairs (0,4), (1,3), (2,4) and (1,4). The comment already says sD drives both, but the name says nothing about it being a random roll or about what it selects. The other games have the same issue under names like tmpNum and i2.

I will give it a purpose-based name in the pattern the other files use (ranAnswer, ranLayout, ranQuestion), so here it becomes ranSequence, because it fixes which number sequence appears and where its gaps are. I could fold the duplicated chains into one branch or a lookup table, but that changes structure, and I want a pure rename that is easy to review. The comment naming the variable gets updated too, so it doesn't point at a name that no longer exists.

Edge cases: every value from 0 to 11 must still land in exactly one branch of each chain, and the groupings must stay the same, so I will only replace the identifier text and leave the literals alone. The name has to stay local and must not shadow a field. I still need to check the rest of this method for other uses of sD. A test should pin the mapping from each roll value to rangeNum and pick1/pick2, and assert that pick1 never equals pick2.